Every test method in this file has a numbered prefix: J6, J7, J10 and J11. The file's header comment lists the same numbers. The sibling test files use the same scheme, from J1 up to J25. Those codes mean nothing to someone reading a failing test. They also go stale when tests are regrouped. The names and headers should describe behaviour only, so that test reports read as plain sentences.

Right now the PlayTests methods are named J6_ReleasingSpaceOnTheLauncherOrPushUpLaunchesTheBall, J7_FlippersTurnEachFrameWhileHeld_LeftUpRightDown, J10_KillsRaiseScoreAndLevel_AndTheBonusReachesEveryKind and J11_ThirdLostLife_EndsThePlayInGameOverScene. The header comment starts with "J6, J7, J10, J11:". The descriptive part of each name already says what the test checks. The prefix only ties the test to an outside numbering that this code doesn't explain. The gaps in the sequence, such as J8 and J9 sitting in the field tests, show how loosely the tests map to it. I'll strip the prefix and keep the rest of each name as it is. I'm not renaming for style. That keeps the change small and keeps the existing wording that people may already search for.

The method bodies and Fact attributes stay untouched, so the tests behave exactly as before. Only the names change. The header comment keeps its topic list and loses the numbers. The same treatment goes to MenuTests, FieldTests, BattleTests, ItemTests, ScreenTests and GimmickTests, so no J-prefix is left anywhere. Test filters or CI configs that match names like J6_ would probably break, so those still need a search. After renaming, the test run should discover the same number of tests with the new names.